The card details page shows a card's stats and a back button, but there is no way to read the card's biography (its LieZhuan) from there. Players who open a card from the card list should be able to toggle between the card's details and its biography on the same page, and flip back again, without leaving the page. Viewing the biography should not lose the details view or its state.

Right now CardInfoPage builds a CardInfoPanel in Start as a local variable, initialises it with the card and change callback, copies Enabled onto it, and adds a single FAN_HUI button that calls DestroySelf. Nothing keeps a reference to the panel, so the page has no way to hide it or show something else in its place. I want a second button, labelled MLString.LieZhuan and placed to the left of the back button, that swaps the details panel for a biography panel and back again.

I'll keep the panel in a field and add a CardLieZhuanPanel field. The toggle deactivates the details panel rather than destroying it, so its Init and Enabled state survive. The biography panel is created on demand at the same position and destroyed on the way back. The null check on the biography field is the whole state. I set the details panel active to whether the biography already exists before branching, which gives the right visibility in both directions. An alternative is to build both panels once and just flip their active flags, but creating the biography lazily avoids the cost for players who never open it. A test should open a card, tap the LieZhuan button, check that the biography appears and the details are gone, then tap it again and check that the details return and the biography is gone.